Expanding a machine's node in the tree with the keyboard (for example the Right arrow) makes the program ignore the next real click, so clicking another machine fails to select it and Delete names the wrong one. A keyboard expand or collapse should not swallow a later click.

Today AfterExpand and AfterCollapse set bTreeHeadclick unconditionally. NodeMouseClick then eats exactly one click. That is right when the mouse hit the plus or minus sign, because the same click follows. A key press is followed by no click, so the user's next genuine click is dropped. The fix in the form is to set the flag only while a mouse button is down, by testing Control.MouseButtons. I prefer that to tracking key events, since it asks directly whether a mouse made the toggle.

This breaks the test helpers, which call Expand() with no button held. Under Mono the button state comes from XplatUIX11's private static MouseState, so the helper that walks a path to a node should use a toggle that sets MouseState to Left, calls Toggle, then resets it. That way a simulated expand still looks like a mouse expand. Tests should pin both cases. After a mouse toggle, the click on the plus sign is skipped. After a Right-key expand, one click on M2 makes the Delete question name M2.